Every test run leaves a new "hazplan-test-…" folder in the system temp directory, and nothing ever removes them, so the temp directory fills with stale test output over time. Test files should go in one place that is cleared at the start of each run.

Right now NewFolder builds a path of the form "hazplan-test-" plus a GUID directly under Path.GetTempPath(), creates it and returns it. Each call makes a sibling folder in temp, and nothing in the Ui module deletes them. Deleting each folder at the end of its test would mean touching every caller and would still leak when a test fails or the run is killed. So instead I put every folder under a single "hazplan-tests" parent. A module-level ReadOnly field deletes that parent recursively when it is first initialized, and each NewFolder call still makes its own GUID-named subfolder. Files stay on disk after a run for inspection until the next run starts.

Edge cases: if a file from the last run is still locked, Directory.Delete throws during module initialization. That probably surfaces as a type initialization error, which I can live with. Directory.CreateDirectory returns a DirectoryInfo, so I return its FullName. Older "hazplan-test-*" folders already in temp are not cleaned up by this. A test should check that two calls give distinct, existing, empty folders under the shared parent.